The screen-scaling and touch-position code is full of explicit float casts on integer values that C# already widens on its own, such as the design width and height and sprite widths. The casts make simple arithmetic hard to read. The code should read cleanly and behave exactly as it does now.

In this file, Awake passes the design size to CFitScreen.SetScreenSize through a Vector2 built from Main.width and Main.height, each cast to float. getFixDownPos and its overload taking width and height scale viewport coordinates in the same way, with each integer multiplied in after a float cast. In every case the other operand is already a float, or the target parameter is a float, so the int converts implicitly and the cast does nothing. I'm dropping the casts rather than adding float-typed design-size fields, because the goal is readability, not new API. Main.width and Main.height are probably ints, and I should check that.

The risk in this cleanup is integer division. Removing a cast is only safe where a float is already part of the same expression or the target parameter is a float, and one of those is true for every line here. The other files need the same check: Explain's rate already multiplies by 0.5f, and (i + 0.3f) keeps the page-icon sum in float. I also drop redundant Vector2 and GUIStyle casts there. A test should confirm that, for example, viewport (0.5, 0.25) still maps to (240, 600).